When the hero gives up after dying, the stage-fail popup's title, message and its retry and return-to-village button labels do not show the localized text. They should read from the game's localization strings, like other popups, so players see correct and translated wording.

Right now UIStageFailPopup's setup only wires the _btnRetry and _btnVillage buttons to OnClickRetry and OnClickVillage. Nothing assigns text to the title, the message, or the labels on those buttons. Whatever the prefab holds is what the player sees, and it never goes through localization. I'll fill each SpriteText during that same setup using LocalizationUtil.GetMent. The title is _txtTitle (920207006) and the message is _txtMent (920207007). The button labels are found under each button's transform: _txtRetry (920207005) and _txtVillage (920207004). Looking them up under the button transforms keeps the child names scoped and avoids clashes.

This assumes every child exists in the prefab. If one is missing, FindChildComponent probably returns null and the assignment would throw, so I need to confirm the hierarchy. A UI test should give up at the revive popup and assert that the fail popup's _txtTitle reads "Stage failed".